The image preview's rotate-left and rotate-right handlers, and the fit-to-panel sizing code, contain needless noise. Each rotation copies the picture control's width and height into temporary integers through redundant conversions before swapping them. The aspect comparison wraps a plain boolean in a conditional that yields true or false. A neighbouring file also carries an empty using region. This cleanup should leave rotation and zoom behaving exactly as they do now, while making the code shorter and easier to read.

In both rotation handlers the code rotates pictureEdit1.Image by 90 or 270 degrees and switches SizeMode to Zoom. In between, it reads Width and Height into iWidth and iHeight through Convert.ToInt32, and then builds a new Size with the two values swapped. Width and Height are already int, so the conversion does nothing. The locals are also unnecessary, because the Size constructor evaluates both arguments before anything is assigned. Passing pictureEdit1.Height and pictureEdit1.Width straight in therefore still swaps the dimensions correctly, with no risk of reading a half-updated value. The early return guard above each rotation stays as it is.

In the sizing method, bWspWidth is set from a ternary that maps the comparison dwspWidth > dwspHeight to true or false. I'll assign the comparison directly. The strict greater-than has to stay, so that equal ratios still take the height branch. I'll leave the Convert.ToDouble calls alone, because they do real work there: they force floating-point division rather than integer division. The empty #region using block in the other file goes too. None of this changes behaviour, so there is nothing new to test. If any check is worth having, it is that rotating a non-square image swaps the control's width and height, and that rotating twice restores the original size.